If a design is loaded through a DataService and the service is then dropped without being disposed, the design breaks once the garbage collector finalizes the service. Moving an element on the boom should still recalculate the boom's stress. Designs must stay usable independently of their service's lifetime.

Right now the finalizer of DataService is simply `~DataService() => Dispose();`. It runs the same full teardown as an explicit dispose, but from the finalizer thread and at an arbitrary time. Whatever that teardown does to the loaded Antenna, probably unhooking or releasing the things that keep the boom's stress calculation live, also happens to a design the caller still holds. The caller never asked for that. I want the finalizer to follow the usual disposing pattern and call `Dispose(false)`, so that only the service's own unmanaged cleanup runs and the managed objects it handed out are left alone. I still need to check that the `Dispose(bool)` overload exists and that its `false` path really skips the design teardown, and that `Dispose()` forwards to `Dispose(true)`.

The test should load design-v20.stm through a service that is never disposed. The loading has to happen in a non-inlined helper so that the service is truly unreachable. Then it forces a collection and waits for finalizers. After that it reads `StressCombined` in psi, moves the element at index 2 to 80 inches with `WithElementLocation`, and asserts that the stress value changed.